The COM interop declarations for the report interfaces give their type-library attributes as raw numbers, for example TypeLibType((short) 0x1040) and TypeLibFunc((short) 1). A reader cannot tell what these values mean without checking them against the flag definitions. We want the same metadata written with named flags, so that dual, dispatchable and restricted members can be seen at a glance and are harder to get wrong.

IPrxTableSources is currently marked with TypeLibType((short) 0x1040) and its DispId -4 GetEnumerator with TypeLibFunc((short) 1). In TypeLibTypeFlags, 0x1000 is FDispatchable and 0x40 is FDual, and 1 in TypeLibFuncFlags is FRestricted. So I can write the attributes as FDispatchable | FDual and FRestricted without changing the emitted metadata. Both attributes have constructors that take the enum, so the result is the same value. The other report interfaces use the same magic numbers, and the serializer coclass also uses ClassInterface((short) 0) and TypeLibType((short) 2). I'm converting all of them together, and some doc comments there mention "TypeLibFunc 1" or "TypeLibType 0x1040", so their wording needs updating too.

I'm not reordering or adding members. The summary warns that the restricted enumerator sits mid-declaration and moving it would shift FindById's slot, and the DispIds 0x66–0x6c must stay as they are. A useful test would read the attributes back by reflection on IPrxTableSources and check that TypeLibTypeAttribute.Value equals 0x1040 and that GetEnumerator's TypeLibFuncAttribute.Value equals 1. That way the numeric metadata is pinned.